In the zone form, clicking the button to define the address zone does nothing useful when the text read from the letter begins with "Zone", for example "Zone Industrielle des Alouettes". The user cannot redraw the address zone for such letters. It should start a new trace as it does for any other address.

The form keeps the zone definition in txtAdresse, in a form like "Zone adresse (100:40:50:100)". It shows the text extracted from the PDF in txtResultAdresse. btnDefinirAdresse_Click probably decides whether to start tracing by checking for the "Zone" prefix on the preview text instead of on the stored definition. A real address that begins with "Zone Industrielle" then looks like a zone definition, and the click takes the wrong branch. The fix is to base that decision on the zone definition itself, or on the form's own state, and not on whatever the letter happens to say. Matching a longer prefix would only move the collision to other street names.

I'll add a test that builds a letter whose first line is "Zone Industrielle des Alouettes" and sets txtAdresse to a valid zone. It shows the form, checks that the preview really starts with "Zone Industrielle", then calls the private click handler through Prive.Appelle. It asserts that txtAdresse is cleared, which marks the start of a new trace.